Three problems in the messaging helper. SendEmailMsg does nothing, so no email is ever sent. SMS text goes out with only the signature prefix URL-encoded, so bodies containing characters like &, # or + arrive cut off or altered. With SMSType 3, a successful send still reports false. Mail should go out through the SMTP settings in the site configuration, the full SMS text should arrive intact, and the gateway type 3 result should be reported correctly.

SendEmailMsg currently has an empty body. The simplest fix is a default SmtpClient and a MailMessage, taking the sender, host and port from the config file's mailSettings rather than from new appSettings keys. That keeps deployment settings in the standard place. The message only needs To and Body. Both objects are disposable, so I wrap them in using blocks. A test should run a local SMTP server and check the From, To and body of the received mail.

In SendPhoneMsg, the content is built as UrlEncode("【示例支付】") + body, so the caller's text goes into the query unencoded. An & or # would split or cut the query string. Encoding the whole concatenation fixes this. In the case 3 branch, result is only ever set to false when the reply contains the template-ownership error, so it stays false otherwise. Assigning result from the negation of that check makes a clean reply count as success. Tests should confirm that each gateway receives its text in full, including "【示例支付】A&B #1+2 ok" for gateway type 1, that refusals return false, and that failures raise FennoNexOperateException.